The masking helpers in the StringExtensions class can only be called as plain static methods, which makes call sites clumsy. They should be callable directly on a string value. The start position should also be optional for the simple overload, so masking a whole string needs no arguments.

Right now both Mask overloads are ordinary static methods, so callers have to write StringExtensions.Mask(value, 0) even though the class name and its static-class form suggest they were meant as extension methods. The fix is to add the this modifier to the first parameter of both overloads, so value.Mask(...) works. I also give startIndex a default of 0 on the two-argument overload, so value.Mask() masks from the start. I leave the three-argument overload's startIndex required, because C# does not allow an optional parameter before the required length parameter.

The existing static call syntax still compiles, so current callers keep working. Other files probably switch to the new call style, and those still need a look. The null or empty guard still returns string.Empty, and extension calls on a null string reach that guard rather than throwing. Tests should cover value.Mask() matching Mask(value, 0), a call on a null string returning empty, and the three-argument form called as an extension.